Updates that the agent has installed are remembered as installed, yet the next check still offers them again. They should be left out of what a check offers, the same way other entries on the custom lists are, except when the configuration says to ignore custom lists. Without this, every check keeps offering updates the machine already has.

Today RememberInstalledUpdate stores a map of release id to install time under the InstalledUpdates setting in this class's section. Nothing reads that map back when components are selected, so remembering has no effect on what a check returns. I want a read-only view of the remembered release ids here, so the selection code can filter on it. It goes after the blacklist removal and before the install-delay step. It only applies when IsCustomListsIgnored is false, so that ignoring the custom lists also ignores this memory. If the setting is empty, Read returns null, and the view must then give an empty list instead of failing.

Read and Write here each build their own DataContractJsonSerializer over a MemoryStream with UTF-8. Updates already has SerializeJson and DeserializeJson doing the same job. They are private, so I will make them internal and route both Read and Write through them rather than keep two copies. That lets several using directives go. The empty-string check stays in Read. Updates decodes with Encoding.Unicode rather than UTF-8, so I should probably confirm that values already stored still read back correctly.

The existing test pokes at the raw setting text. It should instead check behaviour: after Apply, Check offers only R4, R6 and R7. The BIOS update R4 and the failed installs R6 and R7 are still offered, and the installed ones are not.